Adding hydro sections fails when only one section plane is requested, or when the spacing is longer than the hull. A single plane at mid-length should be placed and should stand for the whole X extent. That way hydrostatics still work for coarse settings instead of breaking.

Today `div` comes from either length/step or parameter − 1. For a spacing at least twice the curve's length, or a parameter of 1, it rounds to zero. `DivideByCount(0, true)` is then asked for zero divisions, which probably returns null or an empty array. Even if it returned one value, `newStep` reads `ts[1]`, so the cut cannot go ahead. I treat `div == 0` as a special case. I use a single parameter of 0.5, the middle of `rc`, assuming `rc` is normalised. `newStep` becomes `lnl.Length`, so the one section's area times step still integrates to the full volume. I keep `DivideByCount` for every other case, because clamping `div` to 1 would give two end planes instead of one representative midship plane.

The test asks for a distance of 15000 on the 10000-long box hull. It should pin down three things: exactly one section, whose Min.X is −5000; a step of 10000; and box hydrostatics that still match. The hydrostatic code elsewhere also needs to tolerate the degenerate cases, including a zero volume.